When a sound's option is switched off while that sound is playing, it keeps playing. This happens, for example, when the player turns music off or switches to a profile that has music off. It should go quiet at once. A looping sound such as the main theme should start again when the option is switched back on.

Today the per-frame update in AudioSourceTW records the real time and returns early when paused. Otherwise it moves on to the delayed-play handling. Nothing there looks at SwitchedOn. The option is probably only consulted when a sound starts, so a sound that is already playing ignores a later change. The option can change from several places: the options screen, selecting a profile, and loading the save. Hooking each of those would be fragile. Polling SwitchedOn in the update covers all of them.

The plan: if the option is off and the source is playing, stop it and remember that it was silenced. Once the option is on again, clear that mark and call Play only if the source loops. A finished one-shot should not replay. A sound that ended by itself or was stopped on purpose is never marked, so it does not come back either. Paused sources return before this check, so they stay as they are until unpaused. Whether the delayed start respects SwitchedOn still needs a look.

A test should select a profile with music off and expect the main theme to be absent from the playing sounds. It should then select the other profile and expect the theme back.